The player opens MPEG-2 streams at the wrong width. A 720x576 16:9 picture gets a 1280x576 window when it should be 1024x576, while H.264 streams are already right. Closing the player should also tear the graph down cleanly. Today one interface wrapper is released several times over, and an error during setup routes cleanup through Invoke when it can simply run. I want correct window sizes for every decoder type and a single, reliable release of each COM object.

The window size is pictWidth * 1000 * pictArx / pictAry / 1000, which treats pictArx:pictAry as a sample aspect ratio. That holds for some decoder types but not for decType 0x0001 and 0x0002. For those two types the ratio is the display aspect, so the width has to come from pictHeight: 576 * 16 / 9 gives 1024, not 1280. I keep the same integer arithmetic and the pictAry != 0 guard. Only the base dimension changes, chosen by decType, and the comment now explains both cases. The player test for mpeg2.ts should expect 1024, the same as h264.ts.

In cleanGraph, m_mediaCtrl, m_videoWindow and m_mediaEvent are m_FilterGraph cast to other interfaces, and m_IUdpMulticast is m_UdpSource cast the same way. Each shares the runtime-callable wrapper of the object it is cast from. Calling ReleaseComObject on each cast drops that wrapper's count several times. The later release of m_FilterGraph or m_UdpSource then acts on an already dead wrapper, and so does any use of them, such as RemoveFilter. So I only null the cast fields and release each underlying object once. The lock and the null checks still make a repeated call do nothing. The scanner has the same pattern with m_IUdpMulticast and m_mediaEvent, so it gets the same fix.

The catch block calls cleanGraph through Invoke. cleanGraph takes its own lock and touches no controls, so it probably does not need the UI thread. Invoking from the catch can also fail or block, for example if the window handle is not ready. A direct call is simpler. The test should also check that the player closes without a COM exception.